Floating HUD numbers misbehave in two ways. When the HUD manager has no character object, the abyss-boss check throws a null reference exception and the text is never shown. When an existing entry is refreshed with a new value, the label keeps showing the old number, and only the plus sign follows the new value. The displayed number should match the latest value, and a missing character should just mean no boss offset.

In both places where an entry is created, the code reads this.hudMgr.charObj.bAbyssBoss directly to decide whether to give the entry a random horizontal offset. If charObj is null, which can probably happen for HUDs not tied to a character, that read throws. I'll guard it with a null check on charObj so that a missing character behaves like a non-boss and randomX stays unset. I'm not adding fallback logic elsewhere, because a non-boss simply has no offset.

In the update path, when flag is set, the label text is rebuilt from this.mList[i].val. The sign, though, is decided by num, the new guiValue. So the number is stale and can even disagree with its sign. The fix is to assign num to val before building the text, and to rewrite the comment to say that. After that, the sign and the rounded number come from the same value. A test should check three things: a refreshed entry shows the new rounded value with a "+" prefix when it is non-negative, a negative value keeps its minus sign, and adding text with a null charObj does not throw.